When some company has a loss, the profit bar charts in this form set the Y axis symmetrically: the minimum comes from the lowest profit and the maximum is just its absolute value. If the largest profit is bigger than the largest loss, the top bars are clipped. The second chart, which shows total (cumulative) profit, also scales from per-round profit, so its range doesn't match its data. Both charts should show every bar in full.

When ChartContainsNegativeValues(chart1) is true, both chart methods set AxisY.Minimum to the rounded GetMinCompanyMetricAtRound result, padded by (1 + deltaYAxisProfits). They set AxisY.Maximum to Math.Abs(min). That is correct only when the worst loss is at least as large as the best profit. A round with a small loss and a big profit gets an axis that cuts off the tallest bars. The second block, around the total-profit chart, also queries "Profit" instead of "TotalProfit", so even its minimum can be wrong.

I keep the symmetric floor, so the zero line stays centred when losses dominate. The maximum becomes the larger of Math.Abs(min) and the padded, rounded GetMaxCompanyMetricAtRound for the same metric. In the second block both queries switch to "TotalProfit", which I probably should confirm is the metric name its series actually plots. The same max fix belongs in the sibling per-round profit chart elsewhere. A test should pin down a round where max profit exceeds |min loss|, and check that the axis maximum covers the top value in both charts.